In the profiles list, clicking a profile's "enabled" checkbox changes the wrong profile: it changes whichever profile is currently selected, not the row whose box was clicked. So unticking a profile that isn't selected has no effect on it, and a batch watermark run still writes to that profile's output folder. Toggling a row's checkbox should enable or disable that row's profile only.

Right now the checkbox action handler in the outline view calls DataSource.EnableUpdated with only the button's state. EnableUpdated then writes Enabled onto Profiles[rootView.currentProfileIndex], the selected profile. The clicked row is never passed along. That only gives the right answer when the box happens to be on the selected row. I'll change EnableUpdated to take the row index and use it to index Profiles. The handler will pass (int)view.Tag as that index. This assumes the tag is set to the row when the checkbox cell is built, which I still need to confirm in the view delegate. Relying on the selection instead, for example by selecting the row first, would quietly change which profile the rest of the editor is showing.

The batch test should cover the case that failed. It adds a third profile with its own output folder, selects profile 0, and unchecks row 2. Then it runs the profile batch. It must assert that the third folder is never created, and that the first folder is still the one opened, which shows the selected profile was left enabled.